When the tracked slot machine picture is lost mid-draw, stopping the machine's coroutines does not fully stop the draw. Wheels that have not started yet still begin later and play their sounds, and the person objects can become visible after the machine should be gone. Stopping must halt every pending part of the draw.

Today stopIEnumerator on SlotMachineManage calls StopCoroutine("TurntableGOTO") and StopCoroutine("FalseGame"). That only halts coroutines started under those string names. Judging by the symptom, the draw probably launches other coroutines as well: per-wheel starters, sound playback, delayed reveals. Those keep running, so a wheel that is still waiting out its delay starts anyway and plays SlotMachineMp3 after the lost handler has tried to shut things down. I could add each coroutine name to the list, but that is brittle, since every new coroutine would need to be remembered here. Calling StopAllCoroutines() on the component matches the intent, which is that nothing on this machine keeps going. I still need to check that no coroutine meant to survive runs on this MonoBehaviour.

For the test, I boot into AR, track SlotMachine and wait 4.5 s so that the draw is underway. Then I call stopIEnumerator directly, as the lost handler does before it removes the machine, and wait 8 s. The output must contain neither SlotMachineMp3[1] nor SlotMachineMp3[3], because lun3 was still in its 1.5 s wait and never starts. Every entry in machine.person must also stay inactive.